Every call to the not-null and greater-than-zero argument guards currently has to pass an explicit message, even when the caller only wants the standard "cannot be null" or "must be greater than zero" text. Callers should be able to omit the message and get that standard text automatically.

Today AssertNotNull<T> takes a value, a parameter name and an ExceptionMessage, which it turns into text via GetDescription before handing off to the string-message overload. AssertGreaterThanZero does the same for an int. There is no overload that leaves the message out, so every caller spells out ExceptionMessage.CannotBeNull or ExceptionMessage.MustBeGreaterThanZero by hand. I'll add a two-argument overload of each that forwards to the ExceptionMessage overload with the matching enum value. That way the wording still comes from GetDescription in one place.

I'm not using an optional parameter on the existing method, because a default value there could make overload resolution against the string-message overload ambiguous. The existing overloads keep their behaviour. Call sites that pass the default message can probably be simplified, but each one needs a look. Tests should check that the short forms throw for null and for zero and negative inputs the same way the explicit-message calls do, with the same parameter name and message text.